The game's test suites each carry their own copy of the same setup. PlayTests has a private helper that starts the host, seeds the saved faces of the first model, and opens a gallery item. RewardTests has its own helper that finishes the run and reads playerprefs.json. TutorialSettingsTests builds a data folder by hand just to add remote settings. Many tests also repeat the "wait 3;click Item_…;wait 3" opening line. The copies drift apart and make new tests harder to write. The test harness should offer this setup and prefs reading once, so every suite opens a game and checks the saved prefs the same way.

Right now PlayTests.Open constructs a HostRun with the given ints. If a pad string is passed, it writes it to .pad/id00000013.dat inside the data folder, then sends "wait 3;click Item_1;wait 3". Job03b ends with game.Finish() followed by a read of playerprefs.json. RewardTests has a static Prefs(HostRun) doing the same pair. TutorialSettingsTests reads the file inline too, and its DataWithRemote helper creates a temp folder holding TutorialsDone prefs plus remote_settings.json, which is then passed in as the data argument. The repetition exists because HostRun itself only knows about ints, options, strings and an existing data folder.

I want HostRun to own all of this. Its constructor gains pad and remote parameters and writes those files only when it is creating a fresh data folder, the same place it already writes playerprefs.json. A static Open then starts the game and opens a gallery item, Item_1 by default and overridable (RewardTests opens Item_2), so each test's opening line goes away. A Prefs() method finishes the run and returns the playerprefs.json text. I prefer this to keeping DataWithRemote. Passing a prebuilt folder through data skips the fresh-folder branch, so it mixes "restart on an existing folder" with "seed extra files". It also duplicates the TutorialsDone prefs JSON.

Edge cases: pad and remote must be ignored when data is given, because a restart must keep the folder exactly as it is. Prefs() calls Finish. In the test that already calls Finish itself (again.Finish() before reading prefs), I have to check that Finish can safely run a second time. Open calls in PlayTests keep their named pad argument and positional ints, so the parameter order of Open should mirror the constructor's. Job12's waits shrink by the six seconds Open now spends, so 174 must stay 174 after the opening rather than become 180. With this in place, PlayTests no longer needs System.IO, and TutorialSettingsTests drops System.

No new behaviour is under test. What matters is that every rewritten test still asserts the same screen text and prefs values: the 5% and 55% progress, power_slot 1, GoldNumberOfPool 100 and the tutorial flags. Those passing unchanged shows the harness reproduces the old setup.